The new audio wizard's automatic device detection files the C9 gooseneck microphone and the CloudHub input under the generic input target instead of the microphone target. The wizard should map detected microphones to the microphone role so they land where users expect.

Right now the detection logic collects the C9 gooseneck inputs and, if there are any, adds the first one by name to the results under AudioDeviceTarget.Input. The CloudHub branch does the same with the first entry of cloudHubInput. Handsets go to their left and right targets, and that part stays as it is. The wizard's targets are probably now split so the microphone has its own role, likely through a change to the enum and its consumers in other files. Under that split, keying a gooseneck or hub microphone as a plain input would put it in the wrong slot or leave the microphone slot empty.

The fix is to key both detected microphones under the microphone target and keep the "first match wins" rule. I still need to check the other places that read the results dictionary, and any remaining uses of the old Input member, so they look up the microphone key. A test should feed in C9 and CloudHub device lists and assert that the first input lands under the microphone target. It should also assert that no entry is keyed under the old generic input, and that the handset assignments do not change.